In the star2 particle-display branch, the code reads ps.time unguarded, so if the particle system is gone, the effect throws instead of finishing. A missing or destroyed particle system should instead be treated as stopped, so the star still runs its end-of-effect cleanup rather than lingering or erroring.

While the particle is showing, star2 compares now_time against ps.time to detect a stalled system, bumping non_mov_time_cnt when time hasn't moved. That read of ps.time has no null check. The end condition checks ps != null first, so when ps is null the end-of-effect block, which also clears cam_shake_set_id and cam_shake_flg for this pr_id, can never run, and the preceding ps.time read would probably throw first anyway.

I'll guard the time comparison with ps != null so a null ps falls into the else path and lets non_mov_time_cnt climb. Then I'll reorder the end condition so non_mov_time_cnt >= 75 alone is enough, with the IsAlive check still guarded by the null test. A null ps then ends the effect through the stall counter, reusing the existing timeout rather than adding a separate immediate-null branch. A test should cover ps going null mid-effect: no exception, and the cleanup, including the camera-shake reset, runs once the counter reaches 75.